The light-probe setup component uses throwaway names: the foreach variable `i` in `OnEnable` and `RenderProbes`, and a parameter `f` for the coroutine's wait time. Rename them to say what they hold, with behaviour unchanged, so the code is easier to read and maintain.

In `OnEnable` the component destroys each existing probe's game object, clears `Probes`, and rebuilds the grid. It then starts `RenderProbes(5)`, which waits the given number of seconds and calls `RenderProbe()` on every probe. The foreach variable in both loops is `i`. So is the int counter in the nested for loops that follow, but that `i` is a real index over `map.Root._size.y / Step`. Having the same letter mean a probe in one place and an index a few lines later makes the method harder to follow. The coroutine's `float f` does not say that it is a delay in seconds.

I will rename the foreach variables to `probe` and the parameter to `delay`. The index counters stay as they are, since `i` is the natural name there. The call `RenderProbes(5)` is positional, so it needs no edit. The same cleanup is happening in the sibling map and game-logic classes, so this file matches them. Nothing observable changes, so no new test is needed beyond checking that the file compiles.